Model classes with extra JSON members don't compare equal even when their content matches. Equals checks the extra-member object by reference, so two instances deserialized from the same JSON come out unequal. Equality and hashing should respect the actual extra-member content.

Right now Equals compares VspherePodsEnabled by value but compares AdditionalProperties with ==. The sibling models do the same, and one of them uses ReferenceEquals. GetHashCode folds in AdditionalProperties.GetHashCode(). AdditionalProperties is probably a cached expando built from the raw extension data, and reading it builds that cache as a side effect. So two separately deserialized objects with identical unknown fields count as equal only when neither has extra members or when they share the same object. I'll compare the underlying _jsonExtensionData with JToken.DeepEquals instead of adding a structural comparison for the expando, because the JSON tokens already support deep equality. Hashing will use JToken.EqualityComparer.GetHashCode on the same field, so equal objects get equal hashes.

The AdditionalProperties != null guard stays in GetHashCode. I should check that the comparer handles a null _jsonExtensionData, and that null-versus-empty extension data behaves the same in both methods. The hash-code comments that give worked example values also go, since the extra-member contribution now depends on content. Every generated model needs the same edit. A test should deserialize the same JSON twice and assert Equals and matching hashes, and also check that differing extra fields compare unequal.